Several integration test classes each define their own private encryption service, and they have drifted apart. One prefixes and base64-encodes, another only base64-encodes, and two reverse the string. Each carries its own copy of the note explaining why the program's encryptor can't be built in tests. That makes the tests inconsistent, the note can go stale in one place and not another, and every new test that needs encryption tempts yet another copy. Wanted: every test that needs an encryption service uses one shared reversible implementation, documented in a single place.

The program's IEncryptionService cannot be constructed in the tests because its key material is withheld. Every test that touches an encrypting component therefore makes its own. The NSX tests have a nested TestEncryptionService that writes "enc:" plus base64 and strips the prefix on decrypt. The authorization tests have one that is plain base64. The storage provider tests have a private ReversingEncryptionService. ServiceTestHost has a private ReversingEncryption that it registers as a singleton. Each repeats a variant of the same comment about the withheld key material, and the comments already disagree on details, such as "DistributedEncryptor" versus "FactoryDistributedEncryptor".

I want a single internal ReversingEncryption in the IntegrationServer.Tests.Service namespace, because ServiceTestHost already lives there and already uses the reversing form. I'm choosing string reversal over the base64 variants for a few reasons. It is what the host registration already does, so the service tests keep their current behavior. It needs no imports. Decrypt is exactly Encrypt, so there is no malformed-input case: the prefix-stripping version would misread or throw on data lacking "enc:", and the base64 one would throw on non-base64 text. The doc comment moves onto the shared class, and the host's inline comment just points at ReversingEncryption by name.

The callers then change. NsxTests swaps TestEncryptionService for ReversingEncryption in SaveInfrastructure, in InfrastructuresAreStoredEncryptedReadBackAndDeleted, and in the NsxTRepository setup. It drops the Daldario.VIIS.Modularity using and gains the Service namespace. AuthorizationTests does the same, and also loses System.Text, which only the old class needed. StorageProvidersTests replaces both uses of ReversingEncryptionService. One thing I need to check: NsxTests and AuthorizationTests may still reference IEncryptionService or Modularity types elsewhere. If so, removing that using would break the build.

The edge case I'm watching is that reversing a short or palindromic string yields the same text. An assertion that stored data differs from the plaintext could pass or fail by accident. InfrastructuresAreStoredEncryptedReadBackAndDeleted is named as checking that storage is encrypted, so I'll see whether it compares ciphertext against plaintext, and make sure the passwords it uses are not palindromes. The existing tests already pin down what matters. Values must round-trip through storage, and AuthConfigurationKeepsThreeEncryptedKeys must still decode the stored signing key with a fresh instance. That works because the shared class holds no state.